The teach state enum in TeachStateParameter stops at Teaching, so the teach states that sensor plugins report have no named value. Examples are adjusting or setting a set point, an apply in progress, failed or done, and a response error or success. The shared model needs to cover these states so plugins can map to them and the UI can show readable labels.

Right now the enum nested in TeachStateParameter has explicit values up to MaxLimitError = 11 and then Teaching = 12, and it ends there. Plugins that report states beyond these have nothing to map to. The sibling enums for channels, teach modes, switch modes and analog alarm modes are being widened in the same way. I'm extending this enum too, rather than having each plugin keep its own state list, so there is one shared vocabulary.

I'll append the new members after Teaching with explicit values from 13 through 30. Existing values stay where they are, so any stored or transmitted numbers keep their meaning. Where the member name alone doesn't read well, I'll add a Description attribute, for example "Applied" for DoneApplySuccess and "Apply failed" for ApplyUnknownError. Short names such as Ok, More, Ble and Failed need no attribute. Unlike the channel and alarm enums, none of the new names duplicates an existing state, so I don't need aliases here. A test should pin down that the existing values 11 and 12 are unchanged and that each new member resolves to its expected Description text or name. Plugin mappings that use these states still need a look.